When a page change in the channel navigation list bar is asked to also select a channel, picking the first channel (index 0) does nothing: the selection is silently skipped. Selecting the channel at index 0 on a page change should work like any other index.

Today OnChangePageBtnClicked takes a channelIndex parameter that defaults to 0 and calls LoadChannelSelectHandler only when channelIndex is not 0. Because 0 is both the default "no selection" value and a real index into mChannelItemListData, a caller cannot ask for the first channel. Any such request falls through as if nothing was asked. The fix is to stop overloading 0: I make the default -1 and call LoadChannelSelectHandler whenever channelIndex is 0 or more. Negative values mean "just change page". This keeps the optional-parameter shape and needs no extra flag or overload.

Callers that pass 0 explicitly, expecting "no selection", will now select the first channel. I still need to check the callers for that. Callers that rely on the default are unaffected. Nothing here bounds the index against mChannelItemListData.Count, so an index that is too large still reaches LoadChannelSelectHandler unchecked. A test should show that index 0 triggers selection of the first item, and that the default call changes page without selecting anything.